The genw_modelg1g page still refers to the old Belneren.Web.Data namespace and its iXdb helper. The data layer has moved to Belneren.Web.DataAccess, and the XML lookups go through iXmlProvider there. This page needs to build and run against the new layer, the same as the sibling generator pages.

This page imports Belneren.Web.Data and Belneren.Web.Data.DbSelector. It reads XML-backed records through iXdb in two places. The first is SelectRecords on "apmodelg" filtered by tbname and sorted "gid desc", which builds the subgroup table. The second is SelectSingleRecord on "apmodel" keyed by Request("pgid") in Btn1_Click, whose codeap then drives the Select Case. With the data layer renamed to Belneren.Web.DataAccess, these references no longer match the other genw_model pages, which are moving to iXmlProvider for reads and iXmlProcess for inserts. This page only reads, so it needs only iXmlProvider with the same arguments, keeping the sort order and the lookup key.

Two of the sibling pages keep a DbSelector import because they branch on DataBaseType. I have not yet checked whether this file uses DataBaseType or DBType, so the DbSelector import can go only if that check comes up empty. A quick check should confirm that the subgroup rows still appear in "gid desc" order and that the button still picks the right branch from codeap.